When the database is unreachable at startup, the Windows service hangs in OnStart because it keeps polling for a connection with no limit. The service manager then times out and reports a failed start. The service should report that it started promptly, and its workers should still wait for the database before doing any work.

Right now OnStart does everything inline. It writes the startup event log entry, and then, inside ExcuteScript, it creates the database through DataFactory.CreateDataBase(true) and loops on db.CheckConnection(). The loop pauses 800 ms between checks and has no exit except a successful connection. If the database is slow or down, OnStart never returns, and the service control manager gives OnStart only a short time before it treats the start as failed. I want to keep the wait itself, because the workers must not run before the database answers. So I am moving the existing body into a separate StartWorkers method and having OnStart launch it on a new thread. The thread is marked IsBackground, so it does not keep the process alive when the service stops.

I am not adding a retry cap or a timeout here. That would change when workers give up, which is a separate decision. The try block and its error handling move along with the body unchanged. Exceptions now surface on the worker thread instead of in OnStart, so whatever the catch does probably no longer affects the reported start status; that still needs a look. OnStop may run while StartWorkers is still polling, and I need to check that it copes with workers that were never created. The comment about OnStart blocking also needs to be reworded. A test should confirm that OnStart returns quickly while CheckConnection keeps returning false, and that the workers start once the connection succeeds.